In the endless-scroll list adapter, every redraw of the loader row at the bottom starts another data load, even while one is already running. This causes duplicate fetches and probably duplicated or out-of-order items. The list should run at most one append load at a time.

Right now GetView returns the pending loader view whenever position equals base.Count and _keepOnAppending is true. It then calls ExecuteItemLoadAsync unconditionally. Android can draw that row many times while a load is awaiting LoadData, from scrolling, layout passes or other rebinds. Each draw fires another LoadData, so loads overlap. When one finishes, the others may still append or flip _keepOnAppending. I want a simple in-flight flag on the adapter. GetView skips starting a load while it is set. ExecuteItemLoadAsync sets it before awaiting and clears it in a finally block, so an exception from LoadData does not leave the adapter stuck with no further loads.

Clearing happens before NotifyDataSetChanged. The redraw that follows, if the loader row is still visible, can then legitimately start the next page. GetView and the continuation probably both run on the UI thread, so a plain bool should be enough without locking. A test should draw the loader row repeatedly during a pending LoadData and assert that LoadData is called only once. It should also check that a later draw starts a new load after completion or after a thrown exception.